In MiddleLevel1Panel, the code that shows the missing-number symbol and places the correct answer indexes its lists inconsistently. Some accesses cast the index to int and others do not, even though the same value is used. I want the indexing made uniform so the code reads cleanly and does not hint at a type mismatch. Behaviour should stay exactly the same.

When the symbol slot is set up, `mlNumList` is indexed three times as `mlNumList[(int)index]`. Right between those calls, `SymbolScale(mlNumList[index]...)` uses the same index with no cast, and `temp[index]` does the same further on. So `index` already works as a list index as it is, and the casts are only noise. They suggest `index` is some other numeric type, which misleads anyone reading or changing this code. The same goes for `numList[(int)selectIndex]`. `selectIndex` is assigned from `Random.Range(0, 3)`, which returns an int for int arguments, so it is probably declared as int. I still need to check its declaration, because if it were a float, dropping the cast would stop the code compiling.

The fix is just to drop the casts and index directly. Runtime behaviour does not change: the same slot gets the 1.2 scale, the looping pulse and the visibility toggles, and the correct value still goes to the button at `selectIndex`, which `OnClickNum` compares against. No other file needs to change. A test or manual check should confirm that the symbol appears at the hidden slot and that the correct answer button still matches `selectIndex`.